The weapon setup and AI fallback logic refer to armory slots by raw integers: 25 for the tool never granted at spawn, the 7/6/0/1 starting-slot priority, and 9 for the slipper ammo check. This makes the code hard to read and easy to break if slot order changes. Each slot should be referred to by its named tool instead.

Today the spawn loop builds inventoryMask from the weapons array and skips index 25, with only a comment explaining what it is. The starting Equip call casts a nested ternary of 7, 6, 0 and 1 to ArmoryTool. The AI branch checks Magazine(9) + Reserve(9) before switching to ArmoryTool.Slipper, even though the very next lines use the enum name. The intent is only readable by cross-checking the enum. From how the code uses them, these numbers probably match ArmoryTool.Durbun, Signature, Fists, Knife, Saw and Slipper. I still need to confirm that against the enum's underlying values before relying on it.

I'll use the enum members directly. Equip already takes ArmoryTool, so the ternary can yield members with no cast. Magazine and Reserve take ints, and the mask shifts by an int index, so those spots get explicit (int) casts. I won't change their signatures, because other callers may depend on the int form. Behaviour must stay identical. A test should check that the spawn mask still excludes Durbun's slot, that the starting slot follows the same priority, and that the slipper ammo check reads the same slot.